Boolean operations and region building fail when two shapes meet only up to floating-point rounding. Examples are a slanted prism face against a box, and a line against a circle where sin π is not exactly zero. The box overlap checks say the shapes don't touch, so the cuts, unions and split regions come out wrong. Shapes that touch within tolerance should count as touching.

Right now Ge3dBox.containsOrTouches and intersectsOrTouches compare coordinates with plain <= and no slack. The 2D box does the same. When a slanted face or a circle's computed points land a hair outside the true boundary, for example y ≈ 1e-16 instead of 0 at angle π, the bounding box misses the touching point or box by that noise. The candidate is then rejected before any real intersection runs. I'll widen both predicates by Tolerance2.Tol so that a gap up to the tolerance still counts as touching.

I could fix this at each caller instead, but the box tests are the shared gate, so fixing them covers every boolean and region path. The 2D containsOrTouches(Ge2dBox) calls the point version and inherits the slack. Boxes that touch only within tolerance now pass the check, which is intended.

Tests should pin down the prism-cut-by-box volumes (23/6 for the intersection and 49/6 for the difference) and the circle split by a line into two halves of area π/2 each. They should also check the rectangle-minus-circle and rectangle-union-circle areas.